References to `Resources` in the Ruch receiving-points helper need to bind to the project's localized strings in `Shipping.Properties.Resources`. The same should hold in the other shipping utilities that use them. Inside this namespace the simple name probably does not reach that class, so the user messages break the build or resolve to the wrong thing.

The class lives in `Shipping.Utilities.Ruch.ReceivingPoints` and uses `Resources` for its user-facing text. C# looks up a simple name through the enclosing namespaces before it looks at the file-level using directives. A `Shipping.Utilities.Resources` namespace exists, since `Shipping.Utilities.Resources.Exceptions` is imported elsewhere. So `Resources` here probably binds to that namespace and not to the generated properties class. A file-level `using Shipping.Properties;` would not fix this, because the namespace member still wins the lookup.

A namespace-scoped alias placed inside `namespace Shipping.Utilities.Ruch.ReceivingPoints` is checked first. It pins the name without rewriting every call site to the full `Shipping.Properties.Resources` path. I apply the same alias in the InPost, COD, UPS and presenter files. Moving `elmeTia.Document.Entity` to the top of the usings is cosmetic. The check is that the file compiles and that each message it shows comes from `Shipping.Properties.Resources`.